The command-line fight driver reports misleading or incomplete results. When the battle times out without the results panel appearing, it still prints a won or lost result and returns success. On a loss it only says "half paid" without giving the amount. The "experience" it reports is the player's running total, not what this battle earned. Pause and resume echo the word without showing whether the pause menu actually opened. Bonus and counter steps are labelled inconsistently with the normal slots. The app is also asked to quit twice. The output should describe the battle accurately, and a failed run should be reported as a failure.

Right now the fight loop runs frames until `bc.characterPanel` is active or the 1200-second deadline passes. It then prints "Result: won/lost after N rounds" no matter which of the two happened. A battle that hangs in some state therefore looks like an ordinary loss, because `HasWon` is false, and the method returns 0. That is the worst defect here. After the loop I'll check the panel again. If it isn't active, I'll print that the battle did not end, include `bc.BattleState` so the stuck state can be seen, and return 1.

The experience line prints `game.P1.AttackExp`, `DefenseExp` and `ThrowExp`. Those are the character's accumulated totals, not this battle's gain. The game keeps per-battle figures in `Game.AttackExpGain`, `DefenseExpGain` and `BreakExpGain`. I'll sample them when the state first becomes `End`, using the existing `last` tracking the same way the Select prompt does, and store them in a string. Reading them later, after the panel or after Continue, risks catching a value that has already been reset or folded into the sheet; I'd want to check where the game clears them. I'll print both: the gain as "experience gained A/D/B" and the totals as "P1 experience". For a loss, the coin text will show the actual amount paid, `Mathf.RoundToInt(Game.CoinsGained * .5f)`, instead of the vague "half paid".

Step labels need tidying. `Step` puts `Game.BonusState` into the bonus label and drops the slot number from counter steps, so counter lines read differently from normal slot lines. I'll make counter steps read "slot N counter …", consistent with "slot N …". The bonus label becomes just "bonus". The bonus state will instead be printed once, when the state transitions into `Bonus`, from the same place that detects transitions. That way it appears a single time rather than being tied to each step's health report.

For pause and resume, the handler prints the word right away and then runs half a second. That confirms nothing. I'll run the half second first, then report whether `bc.pauseMenu` is shown or hidden. The output then reflects what the game did, and a pause that failed to open the menu is visible.

Finally, `Run` calls `Host.Quit()` before returning 0. My understanding is that the program's entry point quits after the command returns, so the app is asked to quit twice. I'll drop the call here and leave a comment saying the caller quits. I need to confirm in the program entry that every path through this command still reaches a quit, including the new early return of 1.

Tests should cover several things. A battle that cannot reach the panel within the deadline must produce the "did not end" line and exit code 1, and it must not print a result. A won battle's gained experience must match the `Game` gain fields captured at End, and must differ from the cumulative sheet values once the player already has experience. A lost battle must print the rounded half of `CoinsGained`. Pause must report "shown" and resume "hidden". The new battle tests in the suite already exercise arcade wins and saved results, so those paths give a baseline to compare the printed figures against.